The SteamCMD install step in the first-run wizard stores the process output in a variable called `_out`. The leading underscore reads like a discard or a private field even though the value is used right after. I want a plain, descriptive name so the code reads clearly and the next person doesn't misread it.

In FirstRunWizard, the SteamCMD step builds the force_install_dir / app_update 2430930 arguments and awaits Updater.RunProc with a 60 argument. It deconstructs the result into code and _out. Each non-blank line of _out is then trimmed and logged, followed by the exit-code message. The underscore prefix usually marks a field or an ignored value, but here the output is consumed, so the name misleads. Renaming the local to output fixes that without changing behaviour. The null-coalescing guard, the split on newlines and the whitespace filter all stay the same.

The variable is local to this method, so only its declaration and the one foreach that reads it need the new name. I still need to check that output doesn't clash with another local or field in scope. No test is needed beyond the build passing and the log content staying identical.